Several files still use the generic local names the code came with: num, text, text2, numbered copies like value2 and value3, and sou/sou2. This makes the akuse bonus logic and related UI code hard to read and review. In AkuseAbility, the local holding the computed bonus should get a name that says what it is. Its behaviour must stay exactly as it is.

In AkuseAbility, the loop looks up an AkuseMaster and computes a.Amount plus a.Amount times (1 + plusAmount) over 10, in integer division. It stores the result in a local called num. That value is then added to addStatusList, addStatusRateList, addExp, addExpRate, addGold, addGoldRate or addPlayCount, depending on SelectAkuse and SelectAdd. The name num says nothing about what it holds. The comment already ties this value to what AkuseContent.SetAkuseText displays, where it is an amount. I'm renaming it to amount so both places read the same way. Elsewhere in this cleanup, SetAkuseText gets the same name and its text/text2 become label/suffix.

This is a pure rename. The formula, every branch condition and every accumulator stay the same. I'm not pulling the shared formula out into a helper, even though it appears in both files. That would be a separate change, and here I want a diff that is obviously behaviour-neutral. There are no new edge cases. Integer division still truncates, and plus level 0 still adds a tenth.

A test should pin down the totals: Amount 20 at plusAmount 2 gives 26, and plusAmount 0 gives 22. It should also check that each SelectAkuse/SelectAdd combination lands in the same field as before. Other files in this pass also rename public methods, such as PetPanel's OpenKakuninPane. Those callers, probably including Unity button bindings, still need a look.